The graph views no longer agree with the core parameter and calibration enums. They still refer to analysis types, axis scales and calibration sources under names that differ from the ones the core now uses. As a result, the log-frequency conversion, the forced manual Y scale and the calibration choice in this graph class are tied to the wrong members. The views should use the core's current names again, so that FFT graphs with a log frequency axis convert correctly and each analysis type is calibrated from the right source.

This class decides three things from enum values. IsLog is true only when the analysis type is FreqAnalysisType.FFTLog and IsFreqAxisLogDisplay is set. The loop that fills the points, which has to use the incoming parameter because ChParameter is not assigned yet, repeats that same test. GetCalibrationValue maps FFTLog to From.FFTLog and everything else to From.FFT. The Y scale is forced with AxisScale.AxisScaleManual. These names probably no longer match the enums in the core. The sibling views have the same drift: they use RealTimeOctave, OneOfOneRatio, Dummy, fftRms and DispFrequencyWeighting.Default, where the core now has OCT, None, FFT and Flat.

I will rename each reference to its current member rather than adding aliases in the core. Aliases would keep two spellings alive and hide the next mismatch. The analysis type now distinguishes FFT from OCT, so the log test keys on FreqAnalysisType.FFT. The other view that decides whether to call ToLog also compares against FFT, so both places must stay identical. For calibration, FFT maps to From.FFT and every other type to From.Level. The new test calls GetCalibrationValueWidhConvertdB with From.Level for a level analysis, which fits using Level as the non-FFT source, although I still need to confirm that octave data is meant to go through it. The isDBDisplay argument is passed through unchanged.

The remaining views need the same renames: the weighting label, the cursor view, and the frequency lookup. The comment in IsLog and the one next to ToLog should say FFT too. For testing, I want the level save-and-calibration path pinned: a saved level graph reads back one row per step with the steady level equal to Leq, and a sensitivity of 0.01 raises the calibrated Leq by 40 dB.